The panel tests do not check what happens after a keyword is answered or after the log is closed. I want them to confirm that a taught keyword and its reply show up in the keyword popup, and that closing the log returns to the menu, so regressions in these UI flows get caught.

PanelsTests already teaches a keyword. It types おやつ into UtteranceInput, presses send, and asserts that the reply プリンが好き！ comes back with no new server request. It never opens the keyword list to see whether that pair is recorded and shown. The log test opens PopupManager.PopupLog and checks the text, but it stops there. Nothing checks where closing the log leads.

I'll extend the existing tests rather than write new ones, since the state they need is already set up. Right after the keyword reply, I run PopupManager.PopupKeyword and assert that keywordText is exactly "おやつ : プリンが好き！\n". I use an exact match here because this is the only keyword at that point, and the four a–d keywords are added later. Then I close the popup with CloseKeyword so the later steps start from a clean state. In the log test I run CloseLog and assert that LogPanel is no longer shown and MenuPanel is. If PopupManager doesn't restore the menu on close yet, that needs a look.